Special scene objects with a district limit show up only beyond their last district instead of within it. Chunk-building coroutines can't be stopped by name. A mount swap throws when no other unlocked mount exists. All three break runs and should behave as intended.

In the special-object roll, `curDistrict` is the distance band, and the guard lets a roll through when `districtMax <= 0` or `districtMax < curDistrict`. That admits bands past the maximum and rejects the allowed ones, which is backwards. The check should admit `curDistrict <= districtMax`. It still wraps the existing `districtMin` and `lastDistrict` checks, so a band still rolls once and never below its minimum. A test should give one special `rota` 1 and `districtMax` 1, run to about 200 m, and check that it appears only in the early bands.

`CreateObjectForChunk` is started with the enumerator form. A name-based `StopCoroutine` elsewhere probably expects to cancel it, and that only works for coroutines started by string name, so I'll start it by name. Any callers that stop it still need a look. In the mount swap, `validMount` can be empty when only the last mount taken is unlocked, and `Random.Range(0, 0)` then indexes past the end. Guarding on `Count > 0` leaves `mount` at its earlier value, which is probably the rocket, so the swap still happens.